In MainPage, the field that records which letter case the user picked for the generated password is named `chars`. Its values 1, 2 and 3 stand for title case, all uppercase and all lowercase. It sits right next to `charsCount`, which is a character count. Readers can easily confuse the two. Rename the field so its purpose is obvious, with no change in behaviour.

The page keeps an int `chars`, defaulting to 2, that the combo box handler sets from `cboChar.SelectedValue`. A value containing "1" gives 1, "All uppercase" gives 2, and "All lowecase" gives 3. The password generation branch then reads it and applies ToTitleCase on the lowered hash, ToUpper, or ToLower. The field is next to `charsCount = 32`, so the name `chars` suggests a character set or count rather than a case mode. That misleads anyone touching the length logic. I'm renaming it to `letterCase`, which says what it controls. I'm not converting it to an enum, even though the magic numbers hint at one. That is a larger change than this clarity fix needs.

Every read and write moves to the new name: the declaration, the three comparisons in the generation path, and the three assignments in the selection handler. The default stays 2, so uppercase remains the initial mode. The "lowecase" spelling in the match string is left exactly as it is, because it has to match the combo box items, and those probably need a look separately. A quick check should confirm that each combo selection still produces title case, upper case, or lower case output.